A loader's connection argument can be malformed: a modifier with no value (such as "port" with no "=value"), or more than five modifiers. The loader should not crash or hang on these. It should stop with exit code 1 and print "Incorrect command line parameters!" so that scripts and users see a plain usage error.

The tests in this file already cover connection failures: the existing one checks for "Failed to connect". Nothing yet pins down what happens when the connection string passed through -tcp: or -rtu: is malformed. Two shapes concern me. The first is a trailing modifier with no value, as in "-tcp:address=127.0.0.1;port". The second is an -rtu: string whose modifiers run past the fifth: comport, baudrate, parity, stopbits and slaveaddress, then a trailing semicolon that leaves a sixth, empty entry. The parser probably indexes into a split result or a fixed-size slot set, so either input could throw instead of ending cleanly.

I want both cases to end with a usage error rather than an exception. A theory with both strings as inline data keeps this compact. It runs the program with -cmp on fsf_sample.txt, using the same work-dir setup as the existing test. It asserts exit code 1 and the "Incorrect command line parameters!" text. The firmware loader gets the same theory with -wrt, so both loaders behave alike. If either loader does not yet reject these inputs, its argument handling still needs a look.